Some local names in the people settings panel make the code harder to follow than it should be. The local function called after every edit to an automatic-add rule is named `Rules`, which reads as if it returns or holds the rules rather than reacting to a change in one. In the method that builds the rule's summary sentence, the lists a person ends up in are held in a variable named `made`, which says nothing about what it contains. Please give these clearer names so the rule editor is easier to read and maintain. Nothing the user sees or how rules behave should change.

The rule editor in `PeopleSettingsPanel` builds one group of controls per rule. Every control writes its value back into the rule `r` and then calls a local function named `Rules`. That covers the two message-count boxes, the either/both choice, the replies box, the domains box, the two ticks, the account picker and the lists box. The function resets the visibility of the `either` choice with the same test used when the group is first drawn, and probably also refreshes the matches and the `addNow` button, whose enabled state hangs on `matches.Count`. So its job is to react to an edit. A bare plural noun suggests a collection of rules or something that returns them. A reader who meets `Rules()` inside a lambda has to go and read its body to learn what it does.

I am renaming it `RuleChanged`. That says when it runs and why, and it reads naturally at each call site: set a field, then signal that the rule changed. I considered something more specific, such as a name about refreshing the sentence or the matches. But the function does several things, and describing only one of them would mislead in its own way. Naming it after the event stays true even if its body grows.

The second name is in the method that writes the summary sentence ending in "are added to ... without asking". There, `made` holds the rule's own lists. When the rule has none, it holds the names split from the `listNames` box, read straight from the box so unsaved text shows too. Those are the contact lists a passing person is placed in. `made` gives no hint of that. `lists` matches `r.Lists` and the "lists above" wording in the tooltip. A `lists` TextBox already exists, but it is local to the group-building code, a different scope from the sentence method, so there is no clash. I still want to check that this class has no field or property named `lists` that the new local would hide and make confusing. The same concern applies to `Rules`: if the settings type exposes a `Rules` member, that is probably part of why the old local name read badly. The compiler should flag any call site I miss, since the old local function will no longer exist.

The same kind of clean-up is going into the neighbouring panels, and there the stakes are slightly higher. In `UpdatesPanel`, a local `WrapPanel` named `said` shares its name with the `said` element that the constructor adds to the top panel. The per-update one becomes `values` and the top stack becomes `top` instead of `dir`. In `FoundPeoplePanel`, the name stack `reading` becomes `naming`. In `PeopleInMailWindow.StartingIndex`, the parameter `settings` becomes `saved`, so it reads as the saved account setting rather than a settings object.

The edge cases are all about completeness and scope. I need to rename every one of the nine `Rules()` call sites inside their lambdas, including the ones attached to `SelectionChanged` and `LostFocus` handlers. In the sentence method, both `lists.Length == 0` and the `string.Join(" and ", lists)` have to use the new name, or the sentence would silently change. The fallback to the `listNames` text and the account text, including "the account's contacts", must stay exactly as they are.

There is no new behaviour to test. What matters is that the project builds and that any existing checks on the rule sentence still produce the same text. That covers both a rule with its own lists and a rule that falls back to the typed list names. By hand, I will edit each control in a rule and confirm that the `either` choice still appears only when both message counts are above zero and that the sentence keeps updating.